The level-select script, and several other menu and gameplay scripts next to it, are full of redundant casts such as `(int) 0`, `(int) -1` and `(int) 1` on literals that are already ints. Several loops also declare their counter on its own line before an empty-initialiser `for`. This noise makes the code harder to read and review, and it hides the few places where a conversion really matters. The code should read as ordinary idiomatic C#, and what it does must not change: same saved defaults, same visible entries, same cup sprites.

Right now `LevelAlma` initialises every public counter field with a cast: `firstCount`, `secondCount`, `thirdCount`, `firstGroup`, `secondGroup`, `toplamkupa`, `toplamkupao`, `toplamkupap`, `firstOffset` and `secondOffset` are all `(int) 0`. `Start` writes the `-1` defaults for "parkur1" and "parkc" and the `0` default for "deac" through `(int)` casts. It sets `firstCount` and `secondCount` to `(int) 1`. The loops in `Start`, `parkur` and `normal` either cast their start value (`var b = (int) 0`) or declare `var i = (int) 0` above a `for ( ; i < ...; i++ )`. Every one of these casts turns an int literal into an int, so each one is a no-op.

There is no bug here. The need is readability. The casts look as if a narrowing or widening conversion is happening, and a reader has to stop at each one and confirm it isn't. In the same cleanup, the other scripts drop `(float)` casts on `Time.timeScale` assignments and on `SetFloat("saniye", ...)`, and `EventCaller` drops an unused `clone` local around `Instantiate`. Keeping the style consistent across these files is part of the point.

I want the plainest form, not a partial one. I could keep `var` with a cast so the type stays "explicit", but `var i = 0` already infers `int`, so the inferred type is the same as before. I could also write `int i = 0`. Folding the declaration into the `for` header with `var` matches the loops that already use that form, such as the `b` loops, and it keeps the counter scoped to its loop, which is where it belongs. The literal `-1` passed to `PlayerPrefs.SetInt` is an int with or without the cast, so the stored sentinel meaning "no level done" stays the same.

The one change here that could alter meaning is moving `i` into the `for` header. That narrows its scope: today `i` is still visible after the loop in `Start`, `parkur` and `normal`, and after this change it isn't. I need to check that nothing later in those methods reads `i`. If something did, the code would fail to compile rather than quietly behave differently, so the compiler catches that case. The loops that follow use their own `b`, so they are unaffected. The bounds stay as they are: `i < kupalar.Length` in `Start`, `i < 40` in `parkur` and `normal`, and `b <= PlayerPrefs.GetInt(...) + 1` in the display loops. The existing comments about array lengths (spriteImages and kupalar holding at least 40 entries, kupasayisip values indexing kuplar) remain accurate.

For the sibling scripts I have to be more careful wherever the target is a float. `Oynananzaman.saniye` and `toplamzaman` are floats that were initialised with a float cast and an int cast respectively. Assigning the literal `0` to a float gives the same value. `Time.timeScale = 1` converts to float implicitly. `this.dakika + 1` is already an int. None of these drops a conversion that mattered. The `Instantiate` result was never used, so removing the local changes nothing at runtime.

A test should pin behaviour that is meant to be unchanged. On a fresh prefs store, `Start` should leave "parkur1" and "parkc" at -1 and "deac" at 0, set `firstCount` and `secondCount` to 1, and set alpha to 0 on every `kupalar` image. With "parkur1" at -1, `parkur` should show only entry 0. With "parkur1" at 4, it should show entries 0 through 5, each with the `kuplar` sprite chosen by `kupasayisip`. `normal` should do the same, driven by "parkc" and `kupasayisio`. A clean compile of the whole project also confirms that no moved loop variable was used outside its loop.